In the initial operation calibration view, starting a new movement after an earlier run leaves the old calibration state on screen. When the movement begins, buttons that depend on the in-progress state are not re-enabled or disabled until the user interacts. The state and the commands should update immediately.

When the user accepts the movement warning, the handler clears HighlightedStep to ProcessSteps.None and subscribes OnMovementStatusChanged before writing the movement. It never resets State, so a leftover value from the previous run, such as a finished or failed state, stays visible until the first status change arrives. I reset State to CalibrationState.Idle right there, next to the step reset, so each run starts from a clean baseline. That also covers the gap before the device reports anything.

In OnMovementStatusChanged, the branch for the operating status sets State to InProgress and returns. WPF commands only requery on input events, so CanExecute stays stale while a background status change drives the state. Calling CommandManager.InvalidateRequerySuggested at that point forces the requery. The handler probably runs off the UI thread, and that still needs a look. Whether the other final-status branches also need an invalidation should be checked too. A test should confirm that State becomes Idle when the movement starts, and that command availability changes as soon as the status becomes in-progress.